Pressing a channel's Set button with a value that does not convert crashes out with an unhandled exception. The value might be non-numeric frequency text, or a burst count outside 0 to 65535. Worse, a bad burst count is only noticed after duty and mode have already been written to the card, so the channel is left half-configured. Instead, Set should show a message explaining what is wrong and write nothing to that channel, leaving its frequency, duty, mode, trigger and sync as they were.

Today SetPWMConfig converts frequency and duty with Convert.ToSingle near the top, so non-numeric text throws before anything reaches the card. The burst count is different. It is converted with Convert.ToUInt16 only after SetPWMCountMode has run, and probably after duty has been written too. An out-of-range count like 65536 therefore throws an OverflowException after duty and mode have changed, while burst count, trigger and sync stay untouched. Nothing catches either exception, so the click handler just lets it escape.

I'll move the burst count conversion up next to the other conversions, so all parsing finishes before the first card call. That makes the function all-or-nothing for conversion failures. Then I'll wrap the call in the button handler in a try/catch that shows ex.Message in a MessageBox. I could catch inside SetPWMConfig or validate each field with TryParse. But catching at the handler keeps SetPWMConfig usable by other callers and reports the framework's own message without my writing per-field text. Catching Exception broadly also covers card calls that throw. In that case the channel may still be partly written, so the comment should only promise "unchanged" for conversion failures.

The existing tests assert the old throws, and one of them even pins the half-written state: duty 300, burst mode with count 1 stopping by itself. I'll fold them into one test. It fills in bad values for channels 2 and 4, clicks both Set buttons inside Dialog.CloseModals, and captures each message box's text. It then checks that both messages appeared, that both channels keep 10000 Hz and duty 500 with trigger 0, that Sync_Start starts nothing, and that channel 4 is still continuous, still running after 50 ms.